The levels manager can only refresh itself and report whether a level is visible. Add-in authors also need to show or hide a level, read a level's name, list the levels in use in the part, find levels by name, and delete a level. All of these should go through the same native binding class the rest of the API uses, not the old hook class. Callers expect `SetLevelVisible`, `GetActiveLevelNumbers` (in ascending order), `GetLevelNumbersByName` (empty when nothing matches), and a delete that reports whether it succeeded. A level that still holds geometry is expected to stay, and the delete then returns false.

Today `RefreshLevelsManager` calls `NETHook3.UpdateLevelsManager`. `IsLevelVisible` calls `NETHook3.is_level_visible`, but only when the number passes its range check: at least 1 and at most 4294967295L, combined with a non-short-circuit `&`. Otherwise it takes the else branch. The native entry points for level work appear to be declared on `Module1`. Why the old hook class is still referenced is unclear. So I point both existing calls at `Module1` and put every new wrapper on it as well. That keeps the class talking to one binding.

The new wrappers stay thin. `SetLevelVisible` and `DeleteLevel` pass straight through to `set_level_visible` and `delete_level` and return the native bool. Whether a level is deleted while it still holds geometry is up to the native side, and the tests should pin that down.

`GetLevelName` stackallocs 256 chars, lets `get_level_name` fill them with that size, and builds a string from the pointer. That relies on the native call writing a terminator. An unnamed level should come back as an empty string. A managed string the caller allocates is probably not worth it for such a small, fixed buffer.

`GetActiveLevelNumbers` uses the usual two-call pattern. The first call, with null, only returns the count. I size the array from that count, pin it, and call again to fill it. With zero levels, pinning an empty array gives a null pointer, so the second call is just another count and the result is an empty array, which is fine. The order is whatever the native side returns. The docs promise ascending order, so a test has to hold it to that.

I build `GetLevelNumbersByName` on those two calls rather than adding another native binding. It walks the active levels and keeps the ones whose name matches exactly (ordinal, case-sensitive), so it returns an empty array for an unknown name. This costs one native call per level. That is acceptable for level counts in a part. The other level helpers elsewhere in the class probably deserve a look to see whether they can lean on these wrappers too.

The tests should create a fresh part, name a few levels (two with the same name), and put lines on some levels. They should then check:
- active numbers come back ascending;
- a name lookup returns exactly the matching numbers;
- hiding a level is reflected by `IsLevelVisible`, while level 0 still reports not visible;
- deleting a level that holds a line leaves it in place;
- an unknown name yields an empty array.